Several stacking and replication routines in the fusion variable code use names that are misleading or say nothing. A row block size of d_2 * d_1 that lays out the output is called "old". Loop counters and scratch arrays are called dummy_, dummyV and cnnzs_the_rest. Anyone checking the index arithmetic has to work out each name's meaning from how it is used, and the "old" label suggests the wrong layout.

I want these names to describe what they hold, so the index math can be read and checked directly. Behaviour, results and the public API must not change.

In the routine that fills naidx by writing each source entry n times, I compute d_2 * d_1 and store it as old_row_block_size. Next to it, row_block_size is d_2 * (d_1 / n). The larger value multiplies _d0 when building naidx. The middle term there is (_d1 + (d_1 / n) * k) * d_2, so it ranges over the full d_1 extent. That means this value is the row stride of the new, expanded layout, and calling it "old" points a reader the wrong way. I'll rename it new_row_block_size.

Stack(Variable[][]) collects one Dstack per row into dummyV, indexed by dummy_, so those become rows and k. In the stacking routine that builds cnnzs, the while loop counter cnnzs_the_rest and its bound cnnzs_the_rest_e become kk and kke. The comment there already says cnnzs holds the running sum of mylen, so short names are enough.

I'm keeping the loop shapes exactly as they are, including the odd "vlist.Length - 0" sizing and the parallel counters, and changing only names. That keeps the change easy to check and makes it certain the behaviour cannot shift. Rewriting these loops into a simpler form would be a separate change. Renaming in a few other files alongside follows the same idea: the negated-index array becomes negidxs, and the Param stacking arrays become dimlen, op_nz and sp.

The main risk is a name clash. Before settling on k and kk, I still need to check that neither name is already declared in the enclosing method scope of Stack or the cnnzs routine, since C# rejects a local that conflicts with one in an enclosing or overlapping scope. No test needs new assertions. The existing tests for stacking and replication should give identical results before and after. If coverage is thin, a small test that pins the naidx values for a multi-dimensional replication, with n greater than 1, would make any accidental change to the arithmetic visible.